Operating-area surface areas are too large for any mission away from the equator. The area figure treats a degree of longitude as the same length at every latitude, so the error grows toward the poles; at mid-latitudes the reported area is far too big. Areas should reflect real ground size wherever the polygon lies, and a square 0.001° on each side at the equator should still come out near 12,392 m². Separately, the routines that go through every polygon on the map should ignore polygons that have no associated file name rather than handling them like saved mission areas.

The area routine turns each vertex into metres by multiplying both longitude and latitude by 111319.49, the length of one degree at the equator. It puts the scaled longitude in Lat as x and the scaled latitude in Lng as y. Then it takes a shoelace sum over the closed ring with Math.Abs. Latitude scaling is fine, but east-west degrees shrink with the cosine of latitude, so x is inflated by 1/cos(lat). At 60° the area comes out about twice the true value. I will multiply the longitude term by Math.Cos(point.Lat * Math.PI / 180) for each point.

I could use a single cosine taken from a mean or centroid latitude, or a proper ellipsoidal area. For operating areas a few hundred metres across, the per-point cosine is a simple local projection. It differs from a centroid cosine only negligibly, and it keeps the loop as it is. The shoelace sum and the ring closing stay the same. I will reword the comment so the 12,392 m² example is tied to the equator. Near the poles the cosine goes to zero and polygons crossing the antimeridian would still be wrong, but neither seems realistic for drone missions. A test should check that the 0.001° square at latitude 0 is still about 12,392 m² and that the same square at 60° is about half of that. It should also check that reversing the winding gives the same value.

The two loops near the top walk mapView.Markers and act on every GMapPolygon. Some polygons probably have no backing mission file, and GetPolygonFileName returns an empty string for them. Processing those as mission areas would likely produce entries or paths with empty names. I will add the GetPolygonFileName(...) != "" condition to both type checks. What those loops go on to do with each polygon, and which polygons lack a file, still needs a look before I say the filter is enough. A test should put one polygon without a file name on the map and confirm that both loops skip it.